The journal stamp XML we upload is not written in the format its writer settings describe. The settings ask for no indentation and no newline handling, but they are never used. The uploaded stamp should be compact and unindented, as configured, so its bytes come out exactly as intended.

In CreateJournalStampCommandHandler the handler builds the stamp document and appends the SignatureValue element. It then builds an XmlWriterSettings with Indent = false and NewLineHandling.None. After that it calls xml.Save straight onto the MemoryStream. The comment says it outright: those settings never reach Save. So the output uses whatever XmlDocument.Save does by default, which probably indents, and not the compact form we asked for. The fix is to create an XmlWriter over the stream with writerSettings, save the document into it, and dispose it before the stream is read. Disposing the writer is what flushes its buffered output, so the using has to close before the upload. The stale comment goes too. The ledger stamp handler has the same flaw with its settings, so I'm making the same change there.

The XmlWriter does not close the underlying stream by default, because CloseOutput is false. The MemoryStream should therefore still be usable afterward. I still need to check whether the upload code rewinds or copies it. A test should save a stamp and assert that the bytes contain no indentation whitespace or line breaks between elements.